Every menu item that should grow a little while selected sets up its MenuScaler curves by hand. The Story select entry, the controller settings rows and the main menu buttons each repeat this. The duplicates can drift apart, so the "grow while selected" behaviour should be defined once and shared.

In Story, the select entry adds a MenuScaler to go and fills its four curves one by one. selectedCurve and yCurveSelected get Make.Curve(1f, 1.2f), and nonSelectedCurve and yCurveNonSelected get Make.Curve(1.2f, 1f). ControllerPage already has its own private Scaler doing the same work, and MainMenuScene.Button repeats it a third time. Each copy can drift on its own, so I will move the setup into Make beside Curve, since that helper already serves all three. ControllerPage's version is private, so calling it from elsewhere would be awkward.

The shared helper returns the MenuScaler. MainMenuScene uses that to reach scaler.gameObject and scaler.transform. Story ignores the return value because it keeps working with go and t. The curve values stay exactly as before. ControllerPage's local Scaler goes away, and its callers switch to the shared one. A test should check that a Story select entry still has a MenuScaler whose selected curves go from 1 to 1.2 and whose non-selected curves go from 1.2 back to 1 on both axes.